Some device-status and alarm-colour requests never answer their callers. If building the status request fails, for example because a status id is a duplicate, the error is only logged and the UI waits indefinitely. If there is no current system view, such as after a custom-id answer with no items, fetching alarm colours throws before any callback runs. Every request should always call its handler, even when it fails.

In the status method, the code turns each id into "11" plus the rest of the id and adds it to `listOfDevideStatusIds`. Any exception in that block, including the one `Add` throws on a duplicate key, ends up in the outer catch. That catch only calls `Logger.Error`, so `uiHandler` is never invoked and the caller hangs. The fix I want is for the catch to invoke `uiHandler` with `new UIResponseArgs(containerItems, false)`, the same shape a failed status produces. That way the UI still gets its container items and can render them as not updated, instead of an error path the UI has no handling for. I also need to update the comments near `Add` and in the catch so they describe the new behaviour.

In the alarm-colour method, `BootStrapper.CurrentSystemViewId.Remove(0, 3)` throws when the id is shorter than three characters. An empty id is a normal case, because a custom-id answer with no items leaves no system view. Catching that exception would hide real bugs, so I will check the length before calling `Remove`. If it is under three, I invoke the handler with an empty `UIResponseArgs()` and return, leaving the stored BootStrapper colours as they are. Sibling code in the alarm and HTTP layers is getting the same treatment, so that every failure path answers. A test should set `CurrentSystemViewId` to empty and assert that `GetAlarmColorValues` still completes with a successful result.